The two textbox input filters, one allowing digits only and one allowing hex only, carry needless clutter. They copy `tb.Text` into a throwaway string, keep the pattern in a one-use variable, and write out `Regex` by its full name. Tidy them so the intent reads at a glance, with no change in behaviour.

Right now each filter takes `tb.Text`, calls `ToString()` on it, and stores the result in a local `TB`. That call does nothing, since the value is already a string. The pattern also sits in a local used exactly once. The code then checks `TB` against the pattern and, on no match, strips the unwanted characters through the fully qualified `System.Text.RegularExpressions.Regex.Replace`. That is odd, because the short name `Regex` already works in the `IsMatch` call just above it. I want to pass `tb.Text` and the literal pattern straight to `Regex.IsMatch`, and use `Regex.Replace` by its short name.

This is the same cleanup I'm doing elsewhere: dropping the `reData` temporaries, the redundant `(int)` casts, and the unused results. Behaviour has to stay the same. The empty-text guard still comes first, the digit version still returns 0 when the stripped text is empty, and the hex version still keeps A–F in both cases. A test should check that mixed input such as "a1b2" comes out as "12" from the digit filter and as "a1b2" from the hex filter, and that input with no digits at all gives 0.